The polling rate chosen in Configuración has no effect: a DirectInput device is always read at a fixed pause between reads, whatever rate the user picks. The chosen rate should set how often the device is read, both on connect and when changed while connected. Also, restoring a saved axis configuration loses its Deadzone value.

Right now the DirectInputTransport read loop always waits with Task.Delay(8, token), which its own comment calls roughly 120 Hz. SelectedPollingRate is only a display string, such as "250 Hz (Bajo Consumo)", and nothing passes it to the transport. I'll give the transport a settable PollingIntervalMs that defaults to 8, so anything that never sets it keeps today's behaviour. The loop reads it on every pass, so a new value applies on the next iteration. A settable property works better than a constructor or Connect argument here, because I also have to push the value into an already-connected transport from OnSelectedPollingRateChanged. The view model works out the interval as 1000 divided by the number before the first space, so 1000 Hz gives 1 ms and 250 gives 4. This relies on every option starting with a positive integer. A malformed or zero entry would make it throw. Very small delays are probably limited by timer resolution, so 1 ms is a target, not a guarantee.

Separately, when saved axis settings are applied, Min, Max, Center, InnerDeadzone, OuterDeadzone and Response are copied but Deadzone is not, so it silently falls back to its default. Tests should check the rate-to-interval mapping for each option, that a live transport is updated when the rate changes, and that Deadzone survives a save and load.